When the rank request fails, for example because the server is down or unreachable, opening the rank screen throws from the request callback and logs an error. Instead, the rank list should simply come up empty, showing page "0/0", without any logged error.

In onRequestFinished I read response.DataAsText without checking the response, but on a failed request the HTTP library probably hands me a null response. That dereference throws before the JSON is even parsed. I want a failed request to fall into the existing non-success path, so I carry the null through. A null response gives a null info string, a null info gives a null res, and a null res gives a code of -1. Then the code == 0 branch is skipped and the list stays empty. I could return early instead, but letting the failure flow through as an error code keeps one exit path and whatever the non-zero branch already does.

With no users, the page arithmetic can probably make idx negative. In that case the loop in the paging code would index users with a negative i, and `i < users.Count` alone does not stop that, so I also require i >= 0. The test should open "rank" before any users exist and expect "0/0" with no "error: " on stderr. It should also stop the server after a normal run and again expect "0/0".